The log window's edit command checks no longer build. The command state names they return have been renamed to Normal and Inactive in the common command layer, and the using for the common Controls namespace is stale. Bring this file in line with the renamed common UI API.

Right now the log window answers the Edit.Undo, Edit.Redo, Edit.Cut, Edit.Copy, Edit.Paste and Edit.Delete state queries by returning CommandState.Enabled, always. The command framework now names the enabled state Normal and the disabled one Inactive. Its bool-to-state mapping already turns true into Normal and false into Inactive, so Enabled is probably gone and these methods fail to compile. The simplest fix is to return CommandState.Normal, which keeps the log window's behaviour identical: every edit command stays enabled, as before. I won't add real selection or undo logic here. That would change behaviour and doesn't belong in a rename. I'm also dropping the using for QuareTor.UI.Common.Controls, as another file in this reshuffle does. I still need to confirm nothing in this file uses that namespace.

Other command handlers that return Enabled or Disabled need the same treatment. A test should pin down that each of the six edit commands reports Normal for the log window.